The command host that drives the game from standard input can only be used by typing lines into the process. Tests need to drive the game with those same commands from code, and today they cannot. Pressing an on-screen button also means knowing its handler name and typing a "send" by hand, and nothing stops this for a button that is not on screen. "send" cannot pass a plain word as the argument. "show" prints multi-line labels across several output lines. The host should accept command lines from tests and let a button be clicked the way a player would. Hidden buttons should be refused, and each drawn item should stay on one output line.

Right now Main reads each line, splits it into words, skips blank lines and lines starting with "#", and breaks when the first word is "quit". It hands the word array to a private Run. Only the stdin loop can reach that parsing, so a test harness would have to copy it. I'm moving the split and the blank/comment skip into Run. Run then becomes public, takes the raw line, and gets a summary comment, so the loop and the tests go through one path. The loop keeps only the quit check, done on the trimmed line. That is narrower than before: "quit" followed by other words no longer ends the loop. Run has no quit case, so such a line would reach the default help text. In tests, exceptions from Run propagate instead of being printed as "error:", which is what a test wants.

Clicking is the main gap. The way the comment says a button works is that it sends its handler to its screen and passes itself as the argument. A typed "send" needs the handler name and the screen path, and it ignores whether the button is visible. A new "click SCREEN/BUTTON" finds the button and throws an ArgumentException if it is not activeInHierarchy. It then sends the button's GUIEd_Object messageName to the object named by the first path segment, with the button as the argument. Reading messageName off the component, rather than accepting a method name, keeps a click faithful to what the button really does.

"send" currently builds the argument with Find(w[1] + "/" + w[3]). So the fourth word must name a child, and a missing child probably fails inside Find. I'll look the child up with transform.Find instead, which gives null when there is no such child. If a child is found, it is sent. If not, the word itself is sent as a string, and with no fourth word the argument is null. Words after the fourth are still ignored. The help line changes to name click and the wider ARG.

"show" prints one drawn item per line, but a label containing newlines splits across lines and breaks anything that reads the output line by line. I'll replace each "\n" with a literal backslash-n. Tests should pin a few things. A click on a shown button should change the location. A click on a hidden button should throw. "send" with a word that is not a child should deliver the string. The start test's "frames 1" through Run should still draw the intro menu.